The report configuration screen's code has misspelled and misleading names that make it harder to read and maintain. The private helper that adds missing columns to the database, UpdateDasaBaseField, has a misspelled name. Inside it, the grouping of fields by table is called fieldsNoTemplate, which says nothing about what it holds. The export handler names its folder picker "path". The update-log settings screen has a similar misspelling, SettingConente. I want these names corrected and made descriptive so the code says what it does. Behaviour must stay exactly the same: saving, syncing and exporting the configuration should work as they do now.

UpdateDasaBaseField takes the list of Entity.Field from the XML config and groups it by x.Type, which serves as the table name. For each group it asks DataTableBll.getTableColumns for the existing columns, lowercases them, and works out which fields are missing so they can be added. It returns an error string, which is empty on success. It is called in two places: the save path, where its result is joined with ReportConfigBll.SaveConfig's message, and the sync path, where a non-empty result leads to an error message being shown. The name misspells "Database". The grouping variable, fieldsNoTemplate, and the loop variable, itemFiled, are misleading. Each group is really all the fields belonging to one table, keyed by table name.

I'm renaming the method to UpdateDatabaseField and updating both call sites in this file. Because it is private, nothing outside the class can refer to it, so this file should be the only place to change. I'll still do a text search to be sure. The grouping becomes fieldsByTable and the loop variable becomes tableFields, which makes tableFields.Key read naturally as the table name. I'm keeping the signature, return type and GroupBy key exactly as they are. Changing grouping or matching logic in the same step would mix a behavioural change into a pure rename.

In the export handler, the FolderBrowserDialog is held in a variable called path. That sits next to ReportConfigBll.path in the File.Copy call and makes the line confusing to read. Renaming it to dialog removes that clash. The logic stays the same: show the dialog, check SelectedPath, copy the file, then start the process. The odd second argument to Process.Start is outside the scope of this rename, so I'm leaving it alone.

In the update-log settings window, SettingConente is renamed to SettingContent, together with its call in the constructor. It is private as well, but I'll check that no designer or XAML file refers to it by name. Since nothing behavioural changes, no new test is needed beyond a successful build. Checking by hand that save, sync and export still work confirms that the call sites still resolve to the same methods.